Three things in the register do not behave as a user expects. On a freshly created budget, the tab strip holds only the "+" tab, and clicking it should open the new-account dialog so a first account can be set up; today it probably does nothing because that tab is already selected. A new payee and a category typed into the register's add row are not reliably kept on the row. Pressing Enter in the last cell of the add row does not commit the transaction to the account's balance. All three block the most basic first-run flow.

The register view puts an Infragistics-typed grid on screen, and that grid hosts a real DataGridView as a child control. That inner control is what the user actually types into and clicks. Existing tests mostly work through the package and the wrapper's objects, so they miss faults that only show up when input goes through the displayed control. The register has an add row, which is the view's first row, and a tab control, ultraTabControl1, that ends in a "+" tab. On a new budget with no accounts, "+" is the only tab.

Each of the three faults probably sits at a boundary. First, the "+" tab: if the account dialog opens on a change of selection, then clicking a tab that is already selected never triggers it. A mouse-down on that tab's rectangle has to open the dialog even when "+" is the only tab. Second, the payee: it is free text that may not exist yet, and the category arrives as "Master: Sub" text that has to resolve to the real subcategory object, so the edited value probably is not being written back into the wrapper's active row. Third, Enter in the last cell: the DataGridView handles Enter through its dialog-key processing and moves on, and probably never ends the add-row edit, so the transaction is never committed.

I want the tests to drive the shown control rather than the wrapper API, because the wrapper path is exactly where these faults hide. I show the shell at a manual location far off screen, at 4000,0, so the real pointer cannot interfere, and I pump the message loop once. Typing means setting CurrentCell, calling BeginEdit(true) and setting the editing control's text. The mouse-down and the Enter key go through the protected OnMouseDown and ProcessDialogKey, called the same way the test class's existing Call helper does it. Calling those handlers directly is more reliable than synthesising window messages.

The tests should pin down the following. On a new budget, the tabs read exactly "+". A left mouse-down a few pixels inside GetTabRect(0) shows exactly one dialog, and filling it with Checking and 1000 yields a Checking account with balance 1000. After typing Payee, Category and Memo, the active row keeps the payee string "Corner Shop" and holds the very same subcategory instance that FindSubCategory("Everyday Expenses", "Groceries") returns. Typing Payee and Inflow 200 and then pressing Enter raises the Checking balance by exactly 200, and no add row remains afterwards.

The fixes themselves belong in the grid wrapper and the register view, in files I still need to go over. Related work nearby probably also needs a look. The budget grid's shown headers should carry no label that the row layout leaves out. The task dialog should wrap long content and size itself to show all of it. Both of those are checked the same way, against the controls as they are actually displayed.